The search worker keeps its per-search feature switches and its shared search state in two private fields with one-letter names, `_f` and `_s`. These names show up in almost every pruning and reduction condition, in the stop checks, and in the transposition-table calls. They are spread over the main search file, the quiescence and move-ordering file, and the history file. Someone reading a line such as `_s.Tt.Probe` or `_f.Razor` has to go back to the declarations to know what it refers to. I want names that explain themselves, with no change to search behaviour.

The worker's partial class has two fields. One is a `SearchFeatures` instance, `_f`, which is initialised to a fresh object and reassigned in `Begin` to the passed features or `SearchFeatures.Default`. The other is a `SearchShared` reference, `_s`, also set in `Begin`. `_f` gates the optional techniques: continuation history, the smaller aspiration delta, the improving heuristic, IIR, the deeper RFP and LMP limits, razoring, the dynamic null-move reductions, singular extensions, bad-capture pruning, the history terms in LMR, counter moves, and the quiescence TT probe. `_s` carries the stop flag, the cancellation token, the clock and time limit, the node limits, and the shared transposition table.

Nothing here is broken. The problem is readability. Both fields are used in dense conditions where a single letter gives no hint of what is behind it. The fields have been around long enough to spread across at least three files of the partial class: the main node search, quiescence and ordering, and the history updates. I'm renaming them to `_features` and `_shared`. Those names match the `features` and `shared` parameters of `Begin`, so the assignment reads naturally as storing the arguments.

I considered a few alternatives. I could copy the most-used flags into locals or separate bool fields. That would cut the noise, but it would duplicate state and add a snapshot step that could get out of sync with the features object. I could also expose properties with descriptive names over the existing fields, but that would keep two names for one thing. A straight rename keeps every access pattern the same. That includes `_shared.Stop` being read after each recursive call, and `_shared.Tt` being the one table shared between workers. The only cost is a wide but mechanical edit.

The risk is purely mechanical. Every reference has to move, including the ones in the other partial files: `Quiesce` reads `_f.QsTt` and `_s.Tt`, move scoring reads `_f.CounterMove`, and `UpdateQuietStats` and `QuietHistory` check `_f.ContHist`. Any reference I miss will fail to compile because the old names no longer exist. That works in my favour, as long as no other member or local in the class is already called `_features` or `_shared`. I'll do a project-wide search for the old names before building, because I shouldn't assume the three files I know about are the only users. I'll keep the comment in `Begin` about the continuation table staying allocated after ContHist is turned off as it is. It still describes the behaviour exactly.

Nothing else changes. The literals stay the same: the aspiration delta of 25 or 40, the RFP depth limits of 7 or 4, the 110 margin, razoring's 300 per ply, the null-move R formulas, the LMP limits of 5 or 3, and the 8192 and 16384 history divisors. Helpers still learn of a stop only through the shared flag, and `CheckTime` still sets it from the token, the elapsed time, or the node count.

Since behaviour must not change, the useful test is a determinism check. Run fixed-depth searches on a set of positions with a single worker, under both the default features and a set with every optional flag on. Compare the best move, score and node count against the values recorded before the rename. Any mismatch would mean a reference was wired to the wrong object. Also confirm that a search stopped by node limit or cancellation still halts where it did before.